When one torrent in a feed fails to download, the feed check stops and the remaining torrents are skipped. Every link is also redownloaded on later checks because the remembered "newest link" never matches. Failures should be reported per link, and the rest should still arrive.

Right now the download of each non-magnet link through DownloadTorrentContent sits outside the inner try. An exception from it escapes to the outer catch and ends the whole parallel loop, so one bad link drops every link after it. I'm moving the download inside the inner try so a download failure sets the same exception path as a failed CreateFileAsync or WriteBytesAsync. The other torrents then keep going. I prefer this to a separate try around the download because the existing reporting already handles a failed save, and both failures should look the same to the user. A test should make one link throw and check that the others still reach torrentRecieved.

Separately, when the first new item is found, the feed marker is stored as uri.AbsoluteUri. The check for already-seen items probably compares against the raw link string. AbsoluteUri can normalise or escape the text, so the stored marker would never equal a link and old items would come back each time. I'll store link itself. A test should use a link that AbsoluteUri rewrites and confirm it is not fetched again.